The launcher freezes at startup while it checks the game server's status. The window does not appear until the status request finishes or fails, so a slow or unreachable status server leaves players looking at nothing. The window should appear at once, and the status dot and labels should fill in when the answer arrives. A failure should still leave the dot red. Two smaller problems need fixing too. When a download completes, the play button is marked ready from a background thread. When the game fails to launch, the error goes only to the console, so the player never sees it.

Right now the constructor calls LoadSavedLanguage and then fetches Properties.Settings.Default.StatusUrl with HttpClient. It blocks on GetAsync and ReadAsStringAsync through GetAwaiter().GetResult(). This happens on the UI thread before the form is shown, so startup takes as long as the status server does. The result is parsed with JsonSerializer into ServerStatus. If isOnline is true, OnlineLabel turns green and onlinePlayersCount and labelServerStatus are filled in. Otherwise the dot turns red. Any exception, including a null result, falls into the catch and turns the dot red.

I want to keep that logic exactly as it is, colours and designer text included, and only change when it runs. A constructor cannot await. Starting a detached task there would mean marshalling every label update back by hand. So I'll subscribe an async lambda to Load and await both calls inside it. Because the awaits start on the UI thread, the continuations probably resume there through the WinForms synchronization context, and the labels can be set directly. The lambda is effectively async void. That is acceptable only because the whole body sits inside the try/catch, so nothing escapes unobserved. The same path still handles a failed request, bad JSON and a null result. One case still needs a look: the form could be closed or disposed before the response comes back.

The download-complete branch sleeps briefly and then posts labelDownload.Text = "Complete" through BeginInvoke. It then sets playButton.IsReady on whatever thread it is running on, which is not necessarily the UI thread. I'll move that assignment into the same BeginInvoke action. Then both updates happen together on the UI thread, and IsReady is never true before the label says the download is complete.

In the launch method, any language without a matching case leaves exePath empty. Process.Start then throws, and the catch only writes to Console, which a WinForms player never sees. I'll show a MessageBox with the error instead and update the nearby comment to say so.

The tests have to account for the status request now arriving after the form loads. The green-dot test needs to show the form and pump messages until the dot turns green before asserting. Showing the form also starts the update, so StartForm itself should point ServerIp at the local machine. The old test with nothing listening could check the red dot right after construction, so it no longer proves anything about timing. Its replacement should use a server that accepts the connection and closes it unanswered after a delay. The test should check that Show returns well before that delay ends. Once the connection closes and messages are pumped, it should check that the dot is red and the player-count and status labels still hold their designer text.